Buying a grenade or medical kit in the shop when 255 are already owned still adds one, so the count goes past its intended ceiling of 255. Purchases should stop raising the owned count once it reaches 255, for both bombs and medical items.

In the purchase handling for part type 206 and the bomb branch above it, the owned amount in userInventory is incremented only when it is at most 255. Because the check is `<= 255`, an item already at 255 passes and becomes 256. If the amount field is a byte, it probably wraps to 0 instead. Either way, the intended ceiling of 255 is not honoured. This is an off-by-one in the guard. The fix is to make the comparison strict in both the bomb and medical branches and reword the comment to say "below 255". I prefer that to clamping after the increment with something like Mathf.Min, because the strict check keeps the existing shape and never produces an out-of-range value, even briefly.

At 254 a purchase should still lift the count to 255, and at 255 it should stay put. Whatever else the purchase does, such as gold deduction, is outside this guard and still needs a separate look. The in-game auto-buy in the game manager also adds to bomb[0] and medical[0] with no visible cap, so it probably deserves a check too. A test should buy each item type at 254 and at 255 and assert the resulting counts are 255 in both cases.